The test method names in the save-and-settings tests, like those in the other test classes, carry "J" number prefixes such as J16_, J42_ and J43_. These prefixes tie each test to some outside job numbering that says nothing to a reader. The wanted outcome is names that describe only the behaviour under test, so the test list reads plainly and stays meaningful as the suite grows.

Today the four tests in SaveAndSettingsTests are named J16_SettingsTurnMusicAndSoundsOffAndOn, J42_ProgressSurvivesARestartOnTheSameDevice, J42_DailyTasksStartAgainOnANewDay and J43_SdkAdPayAsksTheActivityAndTheCallbackCreditsTenGoldAUnit. Two of them share J42, so the prefix does not even identify a single test, and the rest of each name already states the behaviour. My plan is to drop the prefix and keep the descriptive part exactly as it is. I am choosing not to swap in a new numbering or grouping scheme, because the class name already groups these tests and a new scheme would drift the same way. Test bodies and [Fact] attributes stay untouched, so behaviour does not change.

The same renaming runs across the other test classes (EngineTests, MenuTests, InventoryTests, GameSceneTests), and the SlipTests summary loses its wording about "jobs", so the suite ends up consistent. I should check that no filters, scripts or documents refer to tests by their old J-prefixed names, and that removing the prefix does not create two methods with the same name in one class. No new test is needed. The existing tests should still be discovered and pass under their new names.